The serializer tests cover round-tripping enum values, but two promised behaviours are not tested yet. The first is that an unknown field on an incoming message is kept and written back unchanged. The second is that bad input is refused: an enum value outside the mapping, an unmapped wire number, a subclass used where its base message is expected, and a type the model never registered. Without tests, a regression in any of these would go unnoticed.

Today the serializer tests stop at checking that every enum member reads back equal to what was written. The comments refer to the serializer's jobs by number, so I am adding tests for jobs 3 and 4. For job 3 I build the bytes by hand rather than from a generated type. C2S_Echo has field 1 set to "hi" and then field 9 as the varint 5, which the type does not declare. After the read, message must be "hi", and writing the object back must give the exact same six bytes. That shows the unknown field is kept as extension data in its place. The hand-built bytes are the honest way to create a field the reader cannot know.

For job 4 I want each refusal to throw the exception the code throws, not just any exception. Writing gender_type cast from 7 should throw ProtoException. Reading msg_id 205, which is a gap in PrpgMessageID, into PrpgMessage should also throw ProtoException. For the subclass case I set msg_273 to a private DerivedAddFriend. That should throw InvalidOperationException, and I assert the message contains "sub-type" so that an unrelated failure does not pass the test. C2S_ChaseDecideSortie is probably not registered with the model, so it should be refused both when written and when read from empty bytes. I still need to confirm that 7 and 205 stay outside the mappings.